One comment line in the calculator's sign-toggle code runs much wider than the lines around it. This makes the block harder to read and breaks the file's usual line width. It should be wrapped to match its neighbours, with the wording and behaviour unchanged.

The comment sits above the branch that adds negSign to displayText. That branch runs when dummySignValue is below 1, parsedValue (from decimal.Parse of CurrentValue.Key) is zero, and displayText does not yet contain negSign. The comment's last sentence, about the parse skipping this when the key is not a plain number, is packed onto a single line. That line is much longer than the other comment lines in the block. I could reword it to make it shorter, but I want to keep the wording exactly as it is, so I will only re-break it. The line will end before "a plain number" and continue on a new comment line at the same indent.

This touches only comment text. The condition, the InStr check and the assignment to displayText stay exactly as they are. No behaviour changes, so there is nothing for a test to pin down beyond the code still compiling.